The default text properties dialog misbehaves in a few ways. When a font name or size is refused on OK, the dialog stays open, but several settings (automatic mode, letter distance, line spacing, alignment, auto size, colour) have already been saved. A colour picked in manual mode is replaced by the stored colour when some controls are toggled. Reopening the dialog can list fonts that the first open left out. A font size below 2 is corrected to 1000. The dialog should store nothing until the input is accepted, keep the picked colour, offer the same fonts on every open, and correct a too-small size to 2.

OnClosing, when DialogResult is OK, writes into ItiRegistry in two groups. The first group comes before the checks: InitsettingAuto, CharDistance, LineSpace, both alignments, FontAutoSize and FontColor. The font name check and the size checks come after it. If one of them fails, they show a message, set e.Cancel and return, so the dialog stays open but the first group is already stored. A later Cancel cannot undo that. This is the main fault. InitsettingAuto also gets written first and is then read back into bManualVanish, so the local value depends on the registry write.

My fix is to move the whole first group below the last check, just before the FontStyle, FontName and FontSize writes that already come there. bManualVanish then reads radioButtonAutoSettings.Checked directly. It is still set to false when no ItiRect is present, so its meaning stays the same. I could have taken a snapshot of the old values and restored them on refusal, but that is more code and it can drift as fields are added. Doing every check first and writing once afterwards is simpler. I will add a note to the existing comment that nothing is stored until the checks pass.

The same size-check block has a separate bug. When the last ItiRect has a fontSize below 2f, the combo text is set to "1000". That is the wrong end of the range for a value that is too small. It should be "2", so the user sees the nearest valid value.

The colour swatch is the next problem. In the handler that re-enables the manual-mode controls, labelFontColor.BackColor is set back to ItiRegistry.Default.FontColor every time. This handler also runs when checkBoxFontSizeAuto changes, so a colour the user picked is lost. Automatic mode paints the swatch in the Control colour, and OnClosing already treats that colour as "not set". So I only restore the stored colour when the swatch shows Control, which is the case when coming from automatic mode. One edge case remains: a picked colour equal to the Control colour is already never stored, and it will also be replaced here. That matches the existing convention.

The font list on later opens is the last problem. When ItiApp.m_listFontNames and m_listCharset are already filled, every cached name goes straight into comboBoxFontName. The first fill is different: it probably tests each font by creating it and skips names that throw. I want the cached path to apply the same test. That means creating the font at size 8 regular, then creating it at size 8 with bold, italic, underline and strikeout, and adding that font's lfFaceName. A failure is caught and the name is skipped. I should still check that the first-fill path really uses these exact calls, so both paths agree. Otherwise the name check in OnClosing can accept a name on a second open that it would refuse on the first.

For a test, I will open the dialog on a canvas and switch to manual mode. I will set the swatch to red, toggle the auto-size checkbox, and assert the swatch is still red. Then I will raise line spacing by one and enter a font name that does not exist, set OK, and call OnClosing by reflection. The test should assert that e.Cancel is true, that exactly the InvalidFontName message appeared, and that InitsettingAuto, LineSpace and FontColor in the registry are unchanged. The test needs the helper that closes message boxes and records their text. It is private to another test class now, so I will move it into TestSetup as an internal method and update the existing caller to use it.